The metadata sanitizer, SanitizarNorvinixCSVUtil.sanitizarCSV, should handle pipe-delimited metadata files the way it handles tilde-delimited ones, and it probably does not today. Given a pipe-delimited metadata file, each record in the cleaned file should have every field quoted, including empty ones and a trailing empty field, and end with '\r'. Downstream loading then gets the same record layout whichever delimiter the source uses.

sanitizarCSV takes a path, returns a Task whose result is the path of the cleaned file, and writes tilde-separated records with every field quoted and a '\r' terminator. My guess is that its parsing assumes the tilde delimiter. A pipe-delimited file would then be read as a single field per line, or passed through without quoting. The fix belongs in the sanitizer itself and still needs a proper look there. I prefer to recognise '|' as the field delimiter and reuse the existing quoting and record-writing path. A separate pipe-only routine would duplicate the quoting and the line-ending rules and let the two outputs drift apart.

The edge cases are the point of the test. An empty field in the middle must still come out as a pair of quotes. A trailing separator before the newline marks a twelfth, empty field, and it must not be dropped by a split that trims trailing empties. The input's '\n' ending must become '\r'. The test writes a single twelve-field record into a folder under the temp path and runs sanitizarCSV. It then compares the whole cleaned file exactly: every field quoted, the '|' separators kept, a single '\r' at the end. An exact comparison also catches stray extra quoting or leftover newlines.